The success value of the clip outcome is named inconsistently: the enum says `Complete`, while the `ClipResult` documentation points to a `Succeeded` value. Readers and callers get mixed signals. Settle on one name, `Completed`, so that code, logs and docs agree.

Right now `EventClipService` marks a clip `ClipOutcome.Complete` when `recorded >= job.Duration - CoverageTolerance`, and `Partial` otherwise. The logging switch handles `Complete or Partial` together. The `ClipResult.FilePath` doc comment refers to `ClipOutcome.Succeeded` instead. The enum and the docs have drifted apart. I am choosing `Completed` over reviving `Succeeded`. A clip with coverage short of the tolerance still produces a file and is `Partial`, so "succeeded" would blur that distinction. I rename the enum member itself rather than adding an alias, so there is one spelling.

Every reference to the old member has to move, including the enum declaration and any tests. The log line formats `{Outcome}`, so the logged text changes from "Complete" to "Completed". `WriteMetadata` also receives the outcome and probably serializes its name, so I still need to check for downstream readers that parse either. A test should pin down that a clip just inside the tolerance comes out `Completed` and one just outside comes out `Partial`.